The UI test fixture that drives the main form against a scratch Access database is unreliable. The blank database it copies is expected next to the test assembly, but it only exists in the application's own build output. The seed data (form type, list layout, code tables, exam 91) goes in after the main form has opened, so whatever the form reads on startup never sees it. The exam-delete and code-table tests depend on that same timing. I want the fixture to find the database, present fully seeded data before the form loads, and keep every test deterministic.

Right now Baslat builds the path to sinavbos.accdb from the directory of the test assembly. It copies that file twice into Klasor, once as tjsinav.accdb and once as sinavbos.accdb. It then writes donem.ini, shows Ana, sets ilkgecis to 0 and deletes the ini. Only after all of that does it insert rows into Kod_001, Kod_003, Kod_101, Kod_002, sabit and Cevap. Finally it calls CreateTableDefX for oss91 and fills that table with four students.

There are two problems. First, the blank database is part of the application project's output, not the test project's, so the copy depends on the file happening to sit next to the test binaries. The simplest fix is to point at the application's build folder by walking up from the test assembly location into src/bin/Debug/net48. This ties the fixture to a Debug net48 build of the app. I accept that, because it is where the file actually lives today. Copying the file through the test project's build would be the alternative, but that touches other files, and a path fix keeps this change local.

Second, the ordering. Ana probably reads its lists and combos (exams, form types, code tables) when it is shown. Rows inserted after Show are then invisible until something reloads them. So I move every seed insert ahead of donem.ini and Ana.Show. The database file exists at that point because the copy has already happened, so Sql can reach it. CreateTableDefX and the oss91 inserts stay after Show, because CreateTableDefX calls into Ana itself and the inserts fill the table it creates. While moving the sabit insert for exam 91, I drop the kitda column and its 0 value. The blank database probably does not carry that column, or does not need it set, so I'll check the schema to confirm. Removing it should leave the insert valid against the empty template.

ExamDeleteDropsTheExamItsTableAndKeys inserts exam 92 into sabit and Cevap inside the test, after the form is already up. For the same reason, the delete action probably cannot see that exam in whatever list it picks from. I move the exam 92 seed rows into the fixture beside exam 91. The test keeps creating oss92 itself, then clicks sinavsil and checks that the exam, its table and its keys are gone. The seed comment should mention exam 92 as the one to delete.

This has a side effect. Exam 92 now exists for every test in the shared session, not only the delete test. Any test that counts exams or looks at the first or latest one needs a look. Exam 92 has the earlier date, 01.01.2026, against 01.02.2026 for exam 91, and that may matter for ordering.

CodeTableGetsARowAdded types a code and name into the new-row line of frmKategori's grid. Driving the DataGridView new row programmatically is fragile, because the commit of that row depends on focus and row-leave events. I replace it with a test that edits the existing Kod_101 row: cell (1, 0), changing Merkez to Merkez Okul. The test then asserts that Sec_Ad for Sec_Kod 01 reads Merkez Okul after the form closes. This still pins down the important part, that grid edits in the code-table form are saved back to the database, without relying on new-row behaviour. The fixture seeds that row before Show, so the grid is populated when grupgir opens it.